The disk usage scan gives wrong or missing results on volumes whose physical sector size is larger than 512 bytes, such as 4Kn drives. On those disks, MFT records fail the update sequence check and get dropped, so folder totals come out too small. NTFS protects every 512-byte stride of a record with the update sequence, whatever the drive's sector size. The scanner should parse records the same way on 512-byte and 4096-byte sector disks and give identical totals. A test should cover this.

Fixup is the update sequence step. For each USA entry i from 1 up to the entry count, it computes the position of the guarded tail as o + i * nSector - 2. It compares the two bytes there with the sequence number w0 and returns false on a mismatch, so the record is skipped. That holds only when nSector is 512. NTFS places the update sequence at 512-byte strides regardless of the device's sector size. With nSector = 4096 the first computed tail, at offset 4094, falls past the end of a 1024-byte record, so it lands in the next record or beyond. The check then almost always fails, and the record is discarded.

The fix I want is to use a fixed 512 for the stride inside Fixup instead of nSector, and to reword the comments to say "512-byte block" in place of "sector". I'll leave the nSector parameter as it is for now. Whether anything else still depends on it needs a look, and removing it would change the Builder's Parse signature, which the test calls through reflection. The USA entry count read from offset 6 already reflects 512-byte blocks, so the loop bound stays right.

For the test, the existing Scan helper in the test file gets an nSector argument that defaults to SECTOR, and the current tree test runs a second scan with 4096. Parse patches the tail bytes in place, and a second fixup pass over the same buffer would find restored data where the sequence number was. So the second scan needs a clone taken before the first scan. The test should check that Total from the 4096 scan equals the totals from the 512 scan.